In the driver withdrawal form (Penarikan Gaji / Bon Supir), saving can fail silently but still report "Data Telah Disimpan". When the amount box is left empty, the form claims success even though nothing is saved. If the salary entry fails, the cash-on-hand entry is still written, and if the cash entry fails, the salary entry stays without it. The date is also built through a month/day/year string parse, so on an Indonesian-culture machine it can be wrong. Saving should be all-or-nothing, should tell the user when it fails, and should record today's date whatever the culture.

Right now SimpanData writes a tbgajisupir row through TSPService and then a tbkasditangan row through TbKasDitanganService. Each write sits in its own try with an empty catch, and the button handler always shows "Data Telah Disimpan" afterwards. An empty txtpenarikan makes decimal.Parse throw, the exception is swallowed, and the user is told the data was saved. Both Tgl and Tanggal come from DateTime.Parse(DateTime.Now.ToString("MM/dd/yyyy")). That round-trips through the current culture. Under id-ID, which reads day first, it probably gives a swapped date on some days and throws on others.

I'll use DateTime.Today for both dates, since that is plainly what the parse was trying to produce. The salary catch will rethrow so the cash entry is only attempted after the salary entry is saved. The cash catch will call TSPService.Delete(TSP) and then rethrow, which undoes the half-written pair. A real transaction across both services would be cleaner, but the services probably each manage their own connection, so compensating with a delete is the smaller step. The caller wraps SimpanData in a try, shows ex.Message in an error box and returns before the success message. I still need to check that TSPService.Delete can find the row by the TSP fields that were set.

The form test should run under SetCulture("id-ID") so the date bug shows up. It should first try a withdrawal with an empty amount and assert that exactly one message appears and that it is not "Data Telah Disimpan". Then the existing withdrawal and bon should still produce exactly two joined rows, and each row's g.tgl and c.tanggal should equal DateTime.Today alongside the amounts and descriptions.